A fade path without sequence misbehaves. When it is active from the start, its sprites do not reliably stay at full alpha. With a single fade object, the sprites may never be collected and never fade at all. Non-sequential fades should always follow isActive, whatever their object count or starting state.

In non-sequence mode, Update collects the SpriteRenderers of all fadeObjects only while currentIndex is below fadeObjects.Count - 1. Afterwards it sets currentIndex to Count - 1 so the collection does not repeat. That bound is off by one. With a single fade object, and currentIndex probably starting at 0, the condition is never true, so currentObjectsSR stays empty and nothing fades. I want the guard to compare against Count and the stop value to be Count. Then any non-empty list is collected exactly once. I should still check whether any other code reads currentIndex in non-sequence mode and expects Count - 1.

Awake sets isActivePrev so that only a later change of isActive starts a fade, but newAlpha keeps its default. That probably means an object that starts active is pushed to the wrong alpha on the first Update. Seeding newAlpha from isActive (maxAlpha or minAlpha) makes that first Update land on the state it started in. A test should build a two-dot path that is active from the start with speed 0. It should check that both alphas are 1 after a couple of frames, then set isActive false and check that both are 0. The same test can drag the map with snapping off to cover the camera guard that changes alongside this.